The tutorial end-to-end test skips most of what a real player does. For every started quest it fires the quest's goal statistics straight into the stats system. Because of that, the crafting window, building on the raft and looting the island's boxes are never exercised. A broken craft step, a misplaced build or a box that cannot be opened would still let the test pass. The test should play the craft quests (spear, fishing rod, campfire, rain catcher, boat) and the box-finding quest through the game's own UI, the way a player would. Only the remaining goals should still be reported directly.

Right now the loop in ANewGameRunsTheTutorialToItsEndOnce does two things on each pass. It picks up every pickable the tutorial scene stages through DoPickup. Then, for every started quest, it fires StatisticsAdd for each goal key and count that QuestsDataBase holds. Every quest gets completed by bookkeeping alone. So the test shows that the tutorial's quest chain advances, but it says nothing about whether the craft and loot steps can actually be done.

I want to keep that loop's shape and branch per quest. Crafting has helpers now in DataJobTests. Craft tops up the missing ingredients in the backpack, opens the crafting window from the HUD, clicks the recipe slot by its localized name, crafts and closes the window. UseFromBelt selects the item on the belt, places the player, turns them toward a point and presses the action button. A small map from quest uid to recipe covers the craft steps: Tutorial03 to WoodenSpear, Tutorial04 to Fishingrod, Tutorial05 to Campfire, Tutorial07 to RainCatcher and Tutorial33 to Boat. A second map covers what has to be built, with a raft position for Campfire, RainCatcher and Boat. The player stands one unit back along forward and looks at that position. The spear and the rod are only crafted, which I expect is what those quests count. That still needs checking against their goal keys. Every other quest keeps the plain StatisticsAdd route, so only the steps I can really play change.

Tutorial37_FindBoxes is the box-looting step. DataJobTests already has a private Loot that goes through a box's HUD marker, but it resolves the marker with Single and also handles the coin-chest view. For the tutorial I need something more forgiving. It should walk every DropContainerComponent in the scene and skip any box without a matching marker, where the marker uid is the box's instance id as a string. Then it clicks the marker, breaks the closed-chest panel open with its break button if that panel is active, and takes all from UIDropContainerPanel. I order the boxes so the StorageClose chest comes first. My reading of the quest is that the chest is to be opened before the player holds planks. I'm not fully sure what breaks if that order slips, so the order is kept deliberately. I'd rather keep this helper private in the tutorial tests than widen Loot.

There are some edge cases to watch. A quest stays started until its goal is met, so the outer loop may see the same craft quest on a later pass. That craft would then run again. Craft tops up ingredients, so a repeat is harmless, but a repeat UseFromBelt would place a second build at the same spot. I'll watch that the chain moves on after a single pass. The break path waits 60 frames for the video flow. The other steps wait one frame, except that UseFromBelt already waits 60 frames after the press.

The test needs new usings for HudMarkerManager, the controllers namespace and the UI panels. DataJobTests.Craft and UseFromBelt must be internal so this class can reach them.

The test then pins down three things. The tutorial's hint sequence is unchanged. The tutorial still ends exactly once. Both A/B groups still reach that end, now with each craft step passing through the real crafting window and the real builder, and the box quest finishing by real loot. If any of those UI paths break, the Single lookups or the quest chain will stall and fail the test.